The enumerator code in the tile collection has small inaccuracies. The comment on the generic GetEnumerator talks about a "cast", but no cast exists; the interface return type is what boxes the struct. The non-generic GetEnumerator also has a stray double semicolon. Both should be corrected so the code reads clearly.

The generic GetEnumerator returns accessTiles.GetEnumerator() as IEnumerator<Image3dTile>. The comment says the List enumerator is a struct and "the cast boxes it", but the code has no explicit cast. The boxing happens because the struct is returned through the interface return type. I want the comment to say that, and to keep the second point: enumeration runs over the live list and throws if the list changes meanwhile. That point is accurate and worth keeping for callers. I'm not changing the behaviour, for example by snapshotting the list. The task is only to make the description match what the code already does.

The explicit System.Collections.IEnumerable.GetEnumerator ends with ";;". The empty statement is harmless but looks like a slip, so I'm dropping the extra semicolon. Neither edit changes compiled behaviour, so no test change is needed.